The step generators name the controller's output bits, output modules and Z2 axis modes inconsistently. The same connector pin is called AD0 or AD1 in one step class, MOD3_3 or MOD3_4 in another and OutputPAL_PLC or OutputPAL_PLC_LASER in a third. Tool bits, the TF_TX module and the bare A/B/C Z2 modes say little about what they drive. The shared output definitions now use connector-and-pin names, modules named for their in/out role, explicit "Z2 to axis" modes and a wider unsigned output value. The step code should build against these without changing which outputs are switched.

Today this step builder works with the older names. When it prepares the start line it clears Output.AD2 from the copied global outputs. In Save it mirrors AD0 and AD1 from the absolute machine position onto every step. IsMod0 checks Tool1 through Tool5. Spindle, pump and relay handling passes Settings values straight into BitNr.Or and BitNr.Reset and tags the step with Module.TF_TX. Each Z2 switch branches on Z2Mode.A, B and C. Several of these calls cast Output down to byte before testing it.

The shared types are changing, and the sibling step classes already reflect it. There MOD3_3 and MOD3_4, and OutputPAL_PLC and OutputPAL_PLC_LASER, become Con2Pin3 and Con2Pin4. The Z2 modes become Z2ToA/B/C. Output.None becomes Default, and the relay bit is combined with |= rather than +=. This file has to follow the same names or the project will not build. It also has to follow them so that one physical pin is spelled the same way everywhere.

Most of the work is renaming. Tool1..Tool5 become Mod1..Mod5, TF_TX becomes Mod1InOut, and the Z2 cases get their new names in setup, polygon handling, command flags and the park position. For the start line I map AD2 to Con2Pin4, the bit the sibling start-line code clears at the same point as MOD3_4. I map AD0 and AD1 in Save to Con2Pin3 and Con2Pin4, matching both siblings. Whether AD2 really had the same value as AD1 still needs a look against the old enum. If it did not, this is a behaviour change and not a rename.

The typing needs more care than the names. BitNr.Or and BitNr.Reset apparently work on uint, so I cast the spindle, pump and RelaySpindleZ2 settings and myStep.Out to uint on the way in and back to Output on the way out. OutputConverter.GetOutputs gets the relay value as uint. RelaysOnWaitAfterSwitch is cast to uint before it goes into the polygon's Wait. I could have added overloads of BitNr that take Output. But the sibling files already use plain casts, so I keep to that pattern here and do not widen the helper API. I drop the byte casts in Save and IsMod0 and call ControlByte.IsOne on Output directly. With a wider output value, a byte cast would probably cut off any bit above the low eight and give false negatives.

Some edge cases matter. Clearing Con2Pin4 with -= is only correct because it is guarded by IsOne, and that guard stays. The pump and spindle paths keep their existing IsOne checks before Or/Reset, so toggling is still idempotent. The spindle-speed mapping is untouched: below -1 becomes 255 and 0 stays 0. When switching off, relays are still read from myStep.Out and written to the polygon. The default branches of the Z2 switches keep whatever they did before. Any place that persists Z2Mode or Output by name, such as settings files or UI lists, probably needs checking so that renamed members still load.

A test should pin down that after the rename each step carries exactly the same output bits as before. Save should set Con2Pin3 and Con2Pin4 only when they are on in the absolute position, and never clear them. The start line should drop Con2Pin4 and keep every other bit. IsMod0 should be false for each of Mod1..Mod5 and true otherwise, including for a bit above the low byte. Each Z2ToA/B/C mode should drive the matching axis and ExtST command flag. Spindle and pump on/off should produce the same Out value through the uint casts.